The "检查与修改" dialog's handling is being slimmed down along with the rest of the form code. Double-clicking an entry should still open the XData editor for that entity, and the list should refresh afterwards. The handler should be as short and direct as the other pared-down forms, so the module is easier to read and maintain.

Today `FormCheckXdata` fills `list` and the parallel `Found` list from `Check()`. It collects entities on 探测线, 病害体 and 测点 whose XData is empty or contains an empty string. The DoubleClick handler first returns when `list.SelectedIndex<0`. Otherwise it opens a `FormProcessXdata`, loads `Found[list.SelectedIndex]`, shows it modally and calls `Check()` again. I am trimming that early-return so the handler only opens, loads, shows and re-checks, in the same spirit as the other `FormBase` simplifications.

Dropping the check has a cost. A double-click that lands when nothing is selected, for example on blank space below the items or on an empty list, reaches `Found[-1]`, and that throws. I still need to look at whether the `ListBox` can be double-clicked that way in practice. A test should pin down that double-clicking a listed entry loads the matching `ObjectId` and that `Check()` rebuilds both lists. It should also cover the no-selection double-click, so this behaviour is explicit rather than assumed.